When this report is opened with a ready-made data table, it prints empty. The constructor that takes a DataTable, table name, file name and blank count keeps the table, but the report never shows its rows. Callers who already have the data should get it in the report under the table name they pass.

Today the constructor that takes a DataTable leaves pk_value null. Per its own summary, SetData then runs no query. SetData only does work when no table is supplied: it builds the command with the period parameters and calls LoadDataSet into dsview under "View". When a table is passed, it falls through and does nothing. The table sits in dtSource while dsview, which the report binds to, stays empty. So the cause is simply a missing branch.

I'll add an else branch to SetData that puts the supplied rows into dsview under this.tablename, the name the caller gave. That name is probably what the report's data source expects. I'll add a copy of the table rather than the table itself, because a DataTable can belong to only one DataSet. Adding the caller's own instance fails if it is already owned, and renaming it would change the caller's object. The summaries on the constructor and on SetData need to describe the new behaviour. A test should build the report with a small table and name, then check that dsview holds a table with that name and the same rows, and that the caller's table keeps its original name.